Adding the monitoring agent to a target application is broken in three ways. First, the agent assemblies do not end up in the target's directory, because the files are copied in the wrong direction. Second, when the agent edits a Visual Studio project and has to create a new ItemGroup, that element is written outside the MSBuild namespace, so MSBuild and Visual Studio ignore the new references and config entries. Third, reloading a different target keeps the old project and web-app flags. The agent, web and packager assemblies should be copied into the target, new ItemGroups should be proper project elements, and each reload should start clean.

The reload path sets `AgentConfigured` to false and clears `m_Configuration`, and the comment says a reload starts from a clean state. `IsProject` and `IsWebApp` are not reset, though. If a web project is loaded and then a plain executable, the second target can still be treated as a web app. That flag decides whether the web assembly or the packager is deployed, so it affects the copy step directly. I'll reset both flags to false next to `AgentConfigured`, so whatever detection runs afterwards sets them from the new target only.

In the copy routine, each `SafeFileCopy` call passes the source path (`m_AgentFileNamePath`, `m_AgentWebFileNamePath`, `m_PackagerFileNamePath`) first and the path under `targetDirectory` second. The helper's declaration still needs a look, but the symptom fits it taking the destination first. If so, the code is trying to copy from the target's (probably empty) Bin folder over the agent's own files. I'll swap the arguments at all three call sites and keep `SafeFileCopy` as it is, because other callers may already rely on its current order. Changing the helper's signature would risk breaking those callers quietly. The web-versus-packager branch stays as it is; it just becomes correct once `IsWebApp` is trustworthy.

The project-file editing uses a namespace manager with the `vs` prefix to find `/vs:Project/vs:ItemGroup`. That means the document uses the MSBuild default namespace. `CreateElement("ItemGroup")` with no namespace creates an element in the empty namespace. When it is serialized under the namespaced root, it gets `xmlns=""`, and MSBuild does not treat it as an ItemGroup. Four places do this: the two reference-insertion branches, the content node for the config file, and the compile node. At each one I'll pass `vsProjectNamespaceValue`, the value already used for the namespace manager. Other `CreateElement` calls for child elements such as Reference or Content probably have the same problem and need a look. Otherwise the children will still be unreadable inside a correct ItemGroup.

Edge cases: a project with no existing ItemGroup takes the `AppendChild` branch. A project with one takes the insert-near-previous branch. Both now create a correctly namespaced node. Reloading the same target twice should give the same flags as loading it once.

Tests should cover four things. After configuring a console target, the agent and packager assemblies should exist in its directory and the sources should be unchanged. For a web target, the web assembly should go into Bin. A modified project file with no prior ItemGroup should contain no `xmlns=""`, and its new ItemGroup should be selectable by the `vs:` XPath. Finally, loading a web target and then a non-web target should leave `IsWebApp` false.